In the "ask for lives" window, the friend checkboxes don't hold reliably. The list is a recycling scroll view, so once the player scrolls, a cell shows a different friend. Ticks then appear on the wrong people, and the request goes to the wrong set of friends. Each friend's tick should stay correct while scrolling, and the request should go only to the friends the player left ticked.

Today, when the ask-lives mail is sent, WAskLives loops over the children of scrollView.content. It assumes child i shows availableFriends[i] and reads each AskItem's IsChecked. AskItem extends LoopScrollItem, so cells are probably reused and reindexed as the list scrolls. The child count and order then do not match availableFriends. Also, the isChecked flag belongs to the cell, not the friend. When a cell is rebound to another friend, it keeps the old tick. So both the display and the recipient list go wrong.

I'll move the tick state into the window and key it by friend Id. That way it survives cell reuse. I'll store the unchecked friends rather than the checked ones. Every friend then starts ticked by default, with no seeding step when availableFriends is filled. When a cell binds to idx, it sets isChecked and the checkImage from that set. When the checkbox is clicked, it toggles isChecked and adds or removes the friend's Id. This click handling is guarded in case askLivesWindow is null. The send loop then walks availableFriends and skips any Id in the set, so cells are no longer involved. A test should untick a friend, scroll far enough that the cell is reused, and check two things: the tick shows on the right friends when scrolling back, and the sent list leaves out exactly the unticked Ids. I should also check whether the set needs clearing when the window reopens with a new friends list.